When a saved mounting system stream is missing a key such as "Connectors", deserialization only logs the exception. The lists read after that point stay null, and later list access crashes. Loading an incomplete or older stream should instead give empty lists that work.

The deserialization code reads keys inside a try block. On any failure it logs through Torvolio.PrilaZo.Logging.Log and continues. Everything read after the failing key keeps its default, so anchors, singleProfiles or connectors can end up null. The existing comment says this outright: a stream missing "Connectors" leaves connectors null, and later list access fails. The fault is not in the reading itself but in what is left behind after a partial read.

I could put a fallback next to each read, or add a separate try per key. Both would grow the block and still miss cases where an earlier key throws. Instead, after the try/catch, I coalesce each of the three fields to a new empty BaseList of the matching item type, MountingSystemItem or MountingProfileItem. A list that was read successfully is left alone. I also need to update the comment. Other fields that might stay at their default after a failure probably still need a look. A test should deserialize a stream missing "Connectors" and check that connectors is a non-null empty list and that lists read earlier keep their contents.